The data test loads the English localization texts from a hard-coded asset name, "localization_en". The real patcher does not do that. It looks up the text file name for a locale in the language table. Because of this, the test never loads the language table, and it never checks that "en-US" resolves to the file the texts actually live in. The test should follow the same path the patcher uses, so that a broken or missing language table entry makes it fail.

Right now the test runs GameExcelManagerLoader.initialExcelManager over five entity types: monsters, player levels, level constraints, monster types and hero stars. It then reads the texts with DorvimexAssetBundleReader.LoadAsset using the literal name "localization_en". That literal hides the step the patcher takes after loading the tables, which is mapping a locale to a text file name through the language table. If that table has no "en-US" row, or maps it to the wrong name, the test still passes. To make the test exercise that step, I add LanguageExcelEntity to the loop so LanguageExcelManager.Instance gets populated. Then I build the asset name from "localization_" plus getLangFileName("en-US").

I could keep the literal and only assert on the table. But then the table lookup and the asset load would stay disconnected, and the test would still not mirror the patcher. Deriving the name is the point. I also assert that getLangFileName("en-US") equals "en" before loading. If the mapping breaks, the failure then names the mapping, not some later LoadAsset error about a missing asset. The later calls, abosrbOneLang("en", …) and Localizer.LanguageName = "en", keep the literal "en". That is consistent because the assertion pins the mapping to "en". It is still worth checking that the loader finds the language CSV under the same "Assets/GameData/CSVData/" path as the other tables. Nothing else in the test needs to change.